In Stage011's row-shift puzzle, the piece that should wrap from one end of the row to the other does not arrive correctly, in either direction. Its guide state does not arrive either. The wrapped piece and its guide state should show up at the opposite end, so the puzzle can be solved.

In both shift branches, after every grid in thisGrids calls Move(), the code fills the end slot from that same slot's own substitute and substituteState. In the first branch that end slot is index 4; in the else branch it is index 0. The piece leaving the row is probably stashed on the grid it leaves from, which is the opposite end. If so, each end reads a substitute that is null or stale, and the wrapped piece never reaches it.

The direct fix is to read from the opposite end and clear it there. The first branch fills thisGrids[4] from thisGrids[0].substitute and substituteState. The else branch fills thisGrids[0] from thisGrids[4]. I still need to check where substitute is set before the loop, to confirm the stash really sits on the opposite end. Clearing the source end afterwards matters, because the next shift must not pick up a leftover piece. A test should shift each way and pin down two things: the receiving end's target and EGuideState equal what left the other end, and the source's substitute is null with its substituteState Null.